The image-quality engine's TCP command test checks only that getting the gamut returns the shipped BT.709 entry. Nothing checks that a tool can set a gamut over the socket, that the screen's cards then show that gamut and its white point, or that the next get returns the new gamut. This is the round trip an external calibration tool depends on, so it should be covered. The test must also leave the shipped gamut list unchanged, because the engine writes new gamuts and chosen white points into that file.

Today the commands test runs the "ImagequalityCommands" scenario and asserts that "getGamut" produced exactly one answer, the BT.709 gamut with its red, green, blue and white luminance and chromaticity. It then checks the ready, done, brightness and picture answers. A set-gamut command (cmd 23) is never sent, so nothing shows whether a gamut pushed by a tool reaches the cards or is reported back afterwards.

The scenario side has to send a get, then a set with a gamut named "Tool", then show the gamut the cards now hold, and later get again. That means "getGamut" has two entries. The first keeps the full BT.709 string, compared against index 0. For the second I use StartsWith on the head of the "Tool" record, from the name through the red luminance 25 and cx 0.67. I don't want to pin how the engine formats the rest of the numbers it echoes back. The set answer must be exactly {"cmd": 23,"error": 0}. The cards should report "Tool" as "cardGamut" and "0.313,0.329" as "cardWhite". That white value is the precision the card readout probably gives for 0.3127/0.329, and it is worth pinning because it shows the white point really reached the hardware. While I'm here I'll drop the stray trailing commas in the ready and done array literals.

Setting a gamut writes to colorgamut2.cfg, the same file the choices scenario already restores after it runs. So that restore logic becomes a shared wrapper, and the commands scenario runs inside it too. Otherwise a "Tool" entry would leak into later runs and change what the first get returns.

Opening the engine also gets split. The wait for COM3 in _allCommPortLedDisplayDic moves into the open step, so neither scenario repeats it. A separate window-only open lets a scenario open the engine without waiting for the card read. The ordering still matters: the first get has to come before the set, or the BT.709 assertion at index 0 would fail.